An annual schedule pinned to February 29 breaks. In a non-leap year, working out its next occurrence throws instead of falling on the last day of February. Saving and restoring the schedule's date also depends on the machine's regional settings. Annual schedules should work every year and survive a round trip on any locale.

NextOccurrence builds new DateTime(date.Year, monthDay.Month, monthDay.Day). When monthDay is Feb 29 and the year is not a leap year, that constructor throws ArgumentOutOfRangeException. The rollover path has a quieter version of the problem. occurrence.AddYears(1) works from an occurrence that may already have been clamped, so a Feb 29 schedule evaluated in 2023 would land on Feb 28, 2024 instead of Feb 29. I clamp the day with Math.Min against DateTime.DaysInMonth, and I build the next-year date directly from monthDay rather than calling AddYears. That way each year gets its own correct clamp.

Separately, AppendState formats with "MM/dd/y" and RestoreState calls DateTime.Parse, both on the current culture. A dd/MM locale can misread the saved string, and a locale with a different date separator can write it differently. Passing CultureInfo.InvariantCulture to both fixes that. Tests should cover Feb 29 in leap and non-leap years, including a date after Feb 28 in a year before a leap year. They should also cover a state round trip under a non-US culture.